The roof cladding properties page no longer builds against the current dialog page base class. Its pre-initialization branch sets the flag, reserved size and title under names the base class does not use. The page must compile and keep pre-initializing exactly as before.

When the page is created only so its pre-initialized parameters can be read, the constructor does three things. It marks the object as pre-initialized. It then loads the "$this.Size" and "$this.Text" resources through a ResourceManager keyed on RoofCladdingPropertiesPage, which gives the page the same size and caption that InitializeComponent would apply. It assigns these through PreInitialized, PreInitSize and PreInitText. The base class probably exposes them as preInitialized, preInitSize and preInitText, so these assignments no longer resolve. Other files are being updated the same way to follow the current library names, such as renamed enum values and tool types.

The fix is to use the base class's member names. I do not want a local shim property or any change to the base class, since that would only hide the mismatch. I still need to check that the members are accessible from this subclass and have the same types, bool, Size and string, so no cast changes are needed. The resource keys and the else branch stay untouched. Other pages with the same pre-init pattern probably need the same rename, so I should search for them. A test should build the page in pre-init mode and check that the reserved size and text equal the "$this" resource values.